The two DataConexion reader helpers, TraeDatosQueryDataReader and EjecutarParameterDr, fail against our Jet database. The connection string they get carries a Provider keyword, which the SQL Server client does not accept, so the readers never open and callers get nothing back. Both helpers should open the Jet database the same way the rest of the data layer does and return usable readers. Existing callers that pass SqlParameter arrays should keep working.

Right now both methods build a SqlConnection from oldbCon, then use a SqlCommand and return a SqlDataReader. The oldbCon string is a Jet/OleDb string with a Provider keyword, so the SqlClient connection can't handle it. In TraeDatosQueryDataReader the catch swallows the failure and the method returns null. The fix is to move both methods to OleDbConnection, OleDbCommand and OleDbDataReader, so the return type and the ref argument become OleDbDataReader. I'm keeping the SqlParameter[] signature on EjecutarParameterDr so callers don't have to change what they build. An OleDbParameterCollection won't take a SqlParameter object directly, so I copy each one across by name and value with AddWithValue. OleDb binds parameters by position, not by name. So the order of the array has to match the placeholder order in the query, and I'll keep that in mind. The method still sets CommandType.StoredProcedure, and how Jet treats that with a plain SELECT probably needs a look.

Callers that declare SqlDataReader variables for these two methods won't compile until they switch to OleDbDataReader, so I'll update them. The lifetime rules stay the same. The first reader closes its connection on Close through CloseConnection. The ref reader in EjecutarParameterDr leaves its connection open, as the summary already says. A test should open each reader against the Jet database and check a known row: cveEntidad 1 gives "Aguascalientes", and cveEntidad 2 passed through a SqlParameter gives "Baja California".